In continuous batch scanning, the timer's tick turns continuous scanning off before it starts the next sheet's scan. That scan's import then sees scanning as disabled and does not carry the batch on. The next sheet should scan with the batch still on, one scan at a time.

Today `Enabled` is just `timer.Enabled`. When the tick finds `ReadyForScan()` true, it sets `Enabled = false` to keep to one scan at a time, then raises `StartScan`. Because the property and the timer are the same thing, anything that reads `Enabled` during that scan sees false. The scan's Import reads it to decide whether to carry the batch on, so it probably breaks the batch. I'll keep a separate `enabled` field as the state the property reports, and have the setter update both it and the timer. The tick will only call `timer.Stop()`. That still blocks a second scan while the first is running, but leaves continuous scanning reported as on.

The setter keeps its existing guards. It forces false when `method` is Disabled, and it restarts `sleepWatch` only when the timer isn't already running. Import clearing `Enabled` and the form re-arming it need a look, to confirm they still go through the property. A test should turn on batch mode and arm the timer. It should then check that `StartScan` fires with `Enabled` true, that no second start follows within a short wait, and that `Enabled` is still true afterwards.